When a zone is torn down, its visual pieces are not actually cleaned up. The hex, border and claimed-zone meshes stay in the scene, and so does the parent object that groups them. The generated mesh data is also never released, so memory grows each time zones are rebuilt or removed. Tearing down a zone should remove everything it put in the scene and free its generated mesh data.

The teardown loops over m_meshesHex and m_meshesBorder and calls GameObject.Destroy on each MeshFilter, then does the same for m_zoneClaimedHexMesh. Destroying a MeshFilter only removes that component. The GameObject, its renderer and the Mesh asset assigned to it all survive. Meshes built at runtime are not garbage-collected, so they leak until someone destroys them explicitly. The container these objects are parented under is left behind too.

I'll add a small static helper that takes a MeshFilter, destroys its sharedMesh if one is set, and then destroys the filter's gameObject. All three teardown sites will use it. I use sharedMesh rather than mesh because reading mesh would instantiate a copy just to throw it away. I'm assuming these meshes are generated per zone and not shared with other zones; if a mesh is shared, destroying it here would break the other users. That needs a check in CreateClaimZoneMesh and wherever the hex and border meshes are built. To remove the container, I read m_zoneClaimedHexMesh.transform.parent before anything is destroyed and nulled, then destroy that root at the end. I'm assuming the claimed mesh's parent is the zone root and that the hex and border objects sit under it as well. If the claimed mesh is null, the root is simply skipped. A play-mode test should tear down a zone and then confirm that the root object and the child mesh objects are gone a frame later, and that the Mesh assets report as destroyed.